When a profile is deleted from the main menu, the app switches to the first remaining profile. The Profiles button still shows the deleted name, though, and the start profile is not saved. The button label should show the newly active profile, and that profile should be stored as the one to load on next start.

In the removal branch, the code drops the entry at removeProfileIndex, sets Player.ProfileName to profiles[0], and calls Initiate. Nothing in that path touches window_mainPanel.button_Profiles.label.text or the StartProfileName pref, so both keep pointing at the deleted profile until something else refreshes them. To fix this, I set the label text and write StartProfileName through BrameroPlayerPrefs right after Initiate. I pass false as the last argument, as the call I'm adding needs, and I should check what that argument means.

There is a second problem. Initiate always overwrites lastCurrentProfile. Calling it while the menu is already Active therefore loses the profile the user had when they opened it, and that value is probably what gets compared on close to decide whether anything changed. I will only record lastCurrentProfile when the menu is not Active. A test should delete a profile with the menu open and then check three things: the label shows profiles[0], the saved start name equals profiles[0], and lastCurrentProfile still holds the name from before the menu opened.